For closed luminaires in the "above 6500K" category, the indoor CIE maintenance-factor calculator returns luminaire maintenance factors that go up as the years pass, in the first column between 0.5 and 2 years. Dirt build-up can only lower these factors, so the results are wrong. They should match the published CIE table.

In the `CieMfLuminaireType.ClosedLightAbove6500K` entry, the first-column values for 0.5, 1, 1.5 and 2 years read 0.94, 0.96, 0.92 and 0.93. They rise and fall instead of declining steadily, and they are out of step with the neighbouring 2.5 and 3 year rows, both 0.92. The other three columns in the same rows do fall steadily and look right. This is almost certainly a transcription slip in which pairs of values were swapped. The correct sequence is 0.96, 0.94, 0.93, 0.92, which joins smoothly onto the 0.92 that follows.

I'm only correcting those four cells. Adding a runtime check or clamping would hide bad data rather than fix it. Because lookups probably interpolate between rows, any elapsed time between 0 and 2 years in that column is affected, not just the exact row values. A test should check the first-column values at each listed time and at one point between rows. A broader test that every column of every LMF table never increases with time would catch this kind of error anywhere. Any existing expected values computed from the old numbers still need a look.